The custom modules form does not build. Its designer code and handlers live in other parts of the partial class, and they refer to the form's controls and state (the section modules, the favorites list and its group and tree node, the tree view, the buttons, tooltip, tooltip label and image list) by names that the part declaring the fields does not have. The form should compile, with every part reaching the same underlying fields, so that the controls created by the designer are the ones the handlers use and the ones disposed on close.

The field-declaring part of this form holds plain names: _sectionModules, _mdlFavorites, _mdlFavoritesContainer, _favoritesContainerNode, _autoMdlList, _isAutoOpenMode, components, treeView1, ownButton1 and 2, button1 to button10, toolTip1, ownTooltipLabel1 and imageList. The other parts use different names for these: some unclear ones such as M01Zoy53gK4 or GkiZotW79HU, and some readable ones such as _customModules, _stdCustomModules, _userModulesGroup and treeView. Since those names are never declared, the parts cannot compile together. Dispose already uses components, so whatever the designer assigns has to end up in that same field.

I could rename every use in the designer code and the handlers, but that touches many lines across several parts and risks drifting from what the designer writes. Renaming the fields to the unclear names would make this part harder to read. So I give each name used elsewhere a private property backed by the existing field. Names that are assigned, such as the designer's controls and components, get both get and set. Names that seem to be only read, namely _customModules, _userModulesGroup, treeView, qUFZo4PqV6m and OZFZoarKiep, get only a getter. If any part turns out to assign one of them, the build will tell me and I add a setter. Some fields get two names, for example _sectionModules is reached as both M01Zoy53gK4 and _customModules. That is fine, because both names point to the same field. Each property's type has to match its field exactly, for instance List<CModule> for the favorites.

Other files with the same problem get the same kind of alias, and the model types need the members that callers expect. To test, the solution should build. Opening the form should show the tree and the buttons from the designer working with the handlers. Closing the form should dispose the same components container that InitializeComponent filled through its alias.